The receipt form's payment grid no longer lines up with its code. The grid's column objects have been renamed, but the form's handlers still refer to them by their old names (`colINO`, `colIND`, `colAmt`, `colAcc`, `colRowId`), so the project no longer builds.

The payment lines should behave exactly as before:
- When a row changes, its instrument number, instrument date and EMI dates are reset.
- The amounts are totalled across rows.
- The first row takes the whole receipt amount and later rows take the remainder.
- A new row starts with account "-1", the remaining amount and a fresh row id.

The `gvpayment_CellValueChanged` handler does three things. First, it detaches itself from `gViewReceipts.CellValueChanged`. It then clears the instrument number, sets the instrument date to today and blanks the EMI dates, and reattaches itself, on both branches of its condition. Second, it walks `DataRowCount` rows and adds up the amount cell wherever it is not `DBNull`, not null and not empty. Third, it writes an amount into the changed row. That amount is the full `txtAmount` value on the first row, when that value is at least zero, or on later rows the balance `txtAmount` minus `TotRcptAmt`. Here too it detaches itself around each write. Further down, the new-row handler sums the amount column with no null check. It then writes "-1" into the account column, the remainder into the amount column (or 0 when the receipt amount is not positive), and a new GUID into the row id column.

Every one of those column references goes through the grid column fields `colINO`, `colIND`, `colAmt`, `colAcc` and `colRowId`. Those fields are what no longer exist once the grid's columns carry their new names, so the file fails to compile. The only column reference here that keeps its old name is `colEmiDates`. I still need to confirm that it is still declared under that name.

I am pointing the code at the new names rather than renaming the columns back. The layout file is where the grid columns are defined, and other code probably already uses the new names, so reverting them would spread the change further. The new-row handler writes each column through `view.Columns[x.FieldName]`. That lookup only works if each renamed column kept the same `FieldName` as before, or a matching one in the bound table. I will check that `amount`, `account` and `rowid` still carry the field names the data source expects. If they do not, the indexer returns no column and the write silently does nothing or throws.

I am not changing any behaviour. The handler still detaches and reattaches around each write. The zero-or-negative guard in the new-row handler stays as it is. The sum in the new-row handler that lacks a null check is outside the scope of this rename, so I am leaving it alone here. I must not let the rename slip a real logic change in alongside it. Each old reference maps one-to-one:
- `colINO` becomes `instrumentno`
- `colIND` becomes `instrumentdate`
- `colAmt` becomes `amount`
- `colAcc` becomes `account`
- `colRowId` becomes `rowid`

Beyond these handlers, I need to search the rest of this file for any other use of the old five names, such as the editor-open handler whose summary mentions tracked columns, or save and load routines. Any use I miss will keep the build broken. The designer file has to declare the new fields with the same types.

A test should first establish that the form builds and opens. It should then pin down the following:
- Entering a receipt amount and editing the first payment row puts the whole amount into that row.
- Adding a second row through the new-item row gives it account "-1" and the remainder as its amount.
- The second row gets a non-empty GUID as its row id.
- With a receipt amount of zero or less, the new row starts at 0.
- Changing a row resets its instrument number to empty, its instrument date to today and its EMI dates to empty, without the handler re-entering itself.